The setup-refresh and transparency-slider code in the solid graph form use throwaway local names such as tmp and tmp1 for values with distinct meanings: the marching-cubes resolution, the threshold angle scaled to trackbar units, and the transparency taken from the slider. Readers have to trace each assignment to learn what these hold. The locals should have names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In RefreshDataSetupdata, tmp holds SolidGraphCtrl.Resolution converted to an int. It goes into MCQuality only when it lies strictly between 32 and 128, and otherwise MCQuality gets 128. tmp1 is MCTresholdangleTbox times 100, checked against the trackbar's Minimum and Maximum, with 90 as the fallback. In the transparency handler, tmp is the slider value divided by 10. It is compared with SolidGraphCtrl.Transparent and written back to it when it differs. None of these names says what the value means, and two unrelated locals in one class are both called tmp.

I mean to rename them resolution, thresholdAngle and transparency. I am not restructuring anything, because the aim is readability only. For the same reason I leave the threshold branch alone, even though it recomputes the scaled value instead of using the local. The comparisons and fallback values stay exactly as they are. The new names must not shadow any field or property, and resolution must stay distinct from SolidGraphCtrl.Resolution, which it does because the property is always qualified. The temp local in the trackbar offset getter elsewhere gets the same treatment and becomes trackbarOffset.

There is no edge-case change, since every expression and bound is untouched. A test could still pin behaviour down. A resolution of 64 should reach MCQuality as 64, and 32 or 128 should fall back to 128. An out-of-range threshold should set the trackbar to 90. Moving the transparency slider should update Transparent and set SendPdiadSetup only when the value actually changes.